XHTML ordered lists do not come through the FO conversion properly. A list styled with `list-style-type: lower-roman` should produce one list item per `li`, with the matching roman label (i., ii., …) and the item text in the item body. The list-style properties should also stop drawing "unsupported attribute is used in css" warnings.

The CSS properties passed through to FO come from the names the XSL-FO schema registers. `list-style`, `list-style-image`, `list-style-position`, `list-style-type` and `display` are not among them, so they raise the unsupported-attribute warning. `FoXmlWriter.WriteAttributeString` already takes these by name: it keeps the list style for the items and drops `display`. I add them to that list and say so in the summary comment.

In the list-item loop, reading an item's text can leave the reader sitting on the closing `li`. Control then falls into the `LocalName` switch, which probably mishandles the next item. I stop the loop right there when the node is an end element named `li`, rather than reworking how text is read.

`ContainerProperties` also needs a look. Its set should be what `ListItemWriter` keeps off the item when it wraps the body in a container: `width` and `height`, and no `overflow`. I update its comment to match.

The test adds a two-item lower-roman list. It checks that the second label reads "ii." in a block with `margin-left="10pt"`, directly followed by a `list-item-body` with `start-indent="body-start()"` holding the block "b".